The BootLoader source carries emoji markers (🚩, ✅) in its comments, along with a chatty "必须加上" ("must add") note on the Localization.Tables using directive. These read as leftover personal notes, so the comments should be tidied into plain, neutral wording with no change in behaviour.

BootLoader's comments are scratch notes. The Awake comment about wiring DialogHelper.confirmDialogPrefab starts with a flag emoji and speaks to the reader as "你的" ("your"). The comment before GameManager.Instance.LoadFromSaveData(data) starts with a check-mark emoji. The UnityEngine.Localization.Tables using directive has a trailing "必须加上" ("must add") reminder that adds nothing once the directive is there. None of this affects the code, but emoji in source can render badly in some editors and tools, and it doesn't match the rest of the file.

I'll keep each comment's meaning and only remove the emoji and the personal wording. The Tables note goes entirely, since the directive explains itself. I'm leaving the Chinese comments in Chinese rather than translating them, so the file stays in one language. Other files are left as they are. There is no logic change, so the only check is that it still compiles and the boot flow behaves the same.